Every test fixture resets the game's static stores by hand before starting a game: scene progress, the current pet, and the room and game singletons, some through reflection. Each one does it differently, and a test that forgets leaks state from the one before. Each new game in a test should start as a freshly launched process would, without per-test bookkeeping.

Today the clinic tests call GameData.Instance.ClearSceneProcessData() right after constructing a Play. The spa tests clear scene data and force GameData.CurCharaterID back to Character_1 after the first wait. The home tests null HomeData.mInstance and GameData._this through reflection and repeat that in Dispose. The settings tests null only HomeData.mInstance in a NewLaunch helper. The cause is the same in every case: GameData and HomeData are per-process statics, and all tests share one process. Patching it in each fixture has already drifted, because each fixture resets a different subset.

I'd rather make starting a game in the harness mean starting a fresh process, probably when a Play is constructed, and then drop all of these local resets. The reset has to happen before the constructor returns. The Clinic helper seeds finished items into GameData right after new Play(), so a later reset would wipe that seeding. Relaunching with first.Data after first.Quit() must still reread the room from the saved record. That case should keep working once NewLaunch is gone. Tests should pin that a new Play has no scene progress, that Character_1 is the current pet, and that a relaunch still keeps the saved Feed_001 count.